In the template editor, the materials and works entered for a template are not handled reliably. Their grids are tied to the template through the data set's relations, and the actual material quantity (with waste) and the work sum are worked out in a cell event that runs too early. The work sum also depends on the window having focus. As a result these values and rows can be missing or stale when the user saves. Every material and work row the user enters should belong to the template being edited, and be computed and saved with it. The same should happen when the template is opened again.

Today the form's tEMPLATEPRODUCTBindingSource and tEMPLATEWORKBindingSource take their rows through the relations FK_TEMPLATEPRODUCT_TEMPLATE and FK_TEMPLATEWORK_TEMPLATES on tEMPLATEBindingSource. So which rows the grids show, and what key a new row gets, both depend on the current template row and on the relation. The two grids compute their derived values in CellValidated handlers. dgWork_CellValidated also checks this.ContainsFocus before doing anything, so when the form lacks focus the price and sum are never filled in.

The load code only keeps this template's rows in the tables, as the new comment there says. Given that, I would rather bind both binding sources straight to the TEMPLATEPRODUCT and TEMPLATEWORK tables of materialDataSet and give new rows their key on purpose. In the load handler, after the template row is found or a new one is added, I read TEMPLATE_ID from tEMPLATEBindingSource.Current. I set it as the DefaultValue of TEMPLATE_ID in both child tables. Then any row added, from the grid or from code, belongs to this template. I prefer this to keeping the relation as the data member, because the link is then explicit and does not rely on how the relation-driven view handles a new parent row. The dataset relation probably still exists and still carries the key when the saved template gets its real identity in OnRowUpdated, but that needs a look.

The load comment already notes that lookups must be filled before the template because the set's relations need their keys. SVOISTVAPRODUCT probably refers to PRODUCT, MATERIAL, COLOR and EDIZM. So I add table adapters for those four to the designer, with ClearBeforeFill like the others, and fill them ahead of SVOISTVAPRODUCT. Then its rows find their parents when constraints are checked.

For the calculations I move both handlers to CellEndEdit, renaming them dgTemplateproduct_CellEndEdit and dgWork_CellEndEdit, and add a note in their summaries that they run after the value is written to the row. I drop the ContainsFocus guard in the work handler; the check on tEMPLATEWORKBindingSource.Current is enough. I leave CellValidating on dgTemplateproduct as it is, so input is still checked before commit.

Binding straight to the table raises an edge case. In butOk_Click, after Check passes and before CheckChanges and UpdateAll, I turn off AllowUserToAddRows on both grids. That way the placeholder new row cannot be committed into the table while saving. Rows with no work chosen must still be dropped before saving. The ready-order form and its TEMPLATEPER grid use the same relation-bound pattern and get the same treatment, plus a filter on ORDERPER_ID.

A test should build a small database with one row in each lookup, SVOISTVAPRODUCT and WORK. It opens a new template, enters a title and a podrazd, and adds a product row and a work row with only the lookup chosen, plus a work row with nothing chosen. It then presses OK and checks the saved counts: two rows in total, with the product row carrying the new template's id and the empty work row gone. Next it reopens that template, enters quantities in the grid cells through the editing control, and checks that the actual quantity with waste and the work sum (quantity times the price from the reference) are filled in.